Editing a medical type that was just created and saving it again is not covered by any test. An edit should save, report it, store the new name, and leave the record's create date filled in. Losing the create date would corrupt audit data without anyone noticing.

The existing test in EVVONEX creates a new medical type through uiMstMedicalType, saves it, and then checks that a second save with nothing changed reports "All changes has been saved". It stops there, so the edit path of the same record is never exercised. My concern is that an update may rewrite the whole row and send medicaltype_createdate as null, or leave it out of the update. I think that is more likely for a record created in the same session than for one loaded from the list.

Rather than add a separate test that has to create its own record, I extend this one and rename it to match. On the still-open screen I change obj_Medicaltype_name, answer the confirmation, save, and expect "Data Saved". Then I read the row from master_medicaltype by medicaltype_id. The test should pin down that the stored name equals the new text and that medicaltype_createdate is not DBNull.